The currency post action test in the order providers tests builds its own fixture inline: the Organizations tag category, the create-tag form, and a "Currency" parent tag that stands for one an earlier currency made. A new CRM test needs that same fixture, because it saves a currency through its form and runs the currency action. That test should not carry a second copy of these inserts. The setup should live in one place that other test classes in the assembly can call, and existing tests should behave exactly as they do now.

Today, CurrencyPost_files_the_currency_as_a_tag_under_the_Currency_tag_once prepares its world in four steps. It inserts the 'Organizations' tag category, keyed by 'Galmelio_Platform_Crm_Crm_TagCategory_Organizations', but only if no category with that key exists. It registers Unibase_Platform_Cmn_Tags_App_CreateTagForm over unibasecmn_tags with tagid as the key. It reads back the smallest category id for that key. Finally, it inserts a 'Currency' tag for tenant 1 with parentid 0 and remoteid 'an earlier currency', again only if none exists. It then keeps the category id to check where the new currency's tag lands. The currency post action files a currency under that parent, so anything that saves a currency and expects the action to run needs this fixture.

The CRM test that saves company, branch, email, number and currency forms new and then again is the second caller. It probably needs the same tag category, form and parent tag. I'd rather not copy the SQL there, because the two copies would drift. So I'm moving the four steps, unchanged, into one method on the order providers test class. It will be internal static so another test class in the same assembly can call it without an instance or the host fixture. It returns the category id, which is the only value the existing test uses afterwards. The helpers it calls (SqlAsync, AddFormAsync, IdAsync) are already used without an instance elsewhere in these tests, so they are probably static helpers that a static method can reach. That still needs a quick compile check. I considered putting the method in a shared base or helper class. Keeping it next to the currency action's own test is the smaller move, and it documents where the fixture comes from.

The important edge case is running twice. Both the category and the Currency tag inserts are guarded by "where not exists". Tests that share the database can therefore call this in any order, or both in one run, without duplicating rows. Reading min(tagcategoryid) keeps the result stable if duplicates ever slip in. I'll keep the guards exactly as they are. AddFormAsync is presumably idempotent already, since other tests call it repeatedly for the same form name. I'll also move the explanatory comment about the earlier currency into the method's summary.

The existing test then calls the helper and keeps its assertions as they are. It should still pin that a saved currency produces exactly one tag under the Currency parent in the returned category. The CRM test only needs to call the helper before saving its currency form.